In TutorialWindow's close handling, the unfinished-tutorial branch copies tutorialId into a redundant local, current_id, and switches on that copy. This adds noise without any effect. The wanted outcome is that the switch reads the tutorial id directly, and that behavior stays exactly the same.

When the tutorial is not yet finished according to TutorialMgr's IsFinished, the code copies tutorialId into a local current_id. It then switches on that copy and later calls SetFlag with tutorialId itself. Nothing reassigns current_id between the copy and the switch, so the local is only an alias. Readers may wonder whether the two values can differ, and the trailing comment on the closing brace names the alias too.

I'll switch directly on tutorialId and update the closing-brace comment to match, so it doesn't refer to a variable that no longer exists. The HomeLuck case, with the luck reward popup, clearing onFinishedClose and HomeStatusDisp.instance.ManualUpdate, stays untouched. So does the SetFlag call after the switch. No other code refers to current_id, since it was block-local. A test should show that closing an unfinished HomeLuck tutorial still shows the reward popup and sets the flag, and that other ids only set the flag.